The revenue-service marks on a supply (VAT, waybill and tax document IDs and numbers) can be written onto a saved transaction, but no test checks that they are stored correctly. A missing transaction should also be refused. Add coverage so regressions show up.

The existing test walks a transaction through its life cycle: it saves it, updates it and checks DocumentComment, then deletes it and checks that managerial entries and stock return to zero. SupplyOperation has no document life cycle of its own. Its revenue-service setters, SetVAT, SetWaybill and SetTaxDocument, act on a transaction that already exists by its id. The natural place to exercise them is therefore inside this test, after the update and before the delete, while the row still exists.

The test should call all three setters on the saved id and then read the six RS_ columns back in a single concatenated scalar. That pins down that each ID and number lands in its own column. Using a number with an apostrophe ("V'7") checks that quoting is handled. Calling SetVAT on id + 1, a row that probably does not exist, should return false rather than silently succeed. The delete assertions that follow stay as they are.